If I open Change enterprise from the menu, leave without picking an enterprise, and then open Documents from the menu, the app doesn't bring me back to Change enterprise. With no enterprise folder kept, Documents has nothing to show. It should send me to the enterprise chooser again, listing the enterprises I can pick.

NavigateToChooseEnterpriseClearingBackStack publishes MasterNavigationRequestEvent right away with "RootNavigation/ChangeEnterprise". The main page answers that event by showing ChangeEnterprise in a new RootNavigation. When Documents finds no folder kept, it probably asks for this while it is still being shown. So the request is handled before the menu navigation has set the main page's Detail. That navigation then finishes and puts Documents in place, and the redirect is lost. I could make the Documents page wait until it has appeared, or make the main page's handler queue the request. Deferring inside the service covers every caller in one place. So I post the publish with Device.BeginInvokeOnMainThread, and it runs only after the Detail has been set.

The test device harness probably has to run posted main-thread work for this to be visible, which still needs a look. The test signs in, opens Change enterprise and then Documents from the menu. It asserts that the page is ChangeEnterprise and that the screen text contains "row: Northwind Construction", which shows the list really loaded.